In the NewSettings branch of the sanad-loading code, the local variable that receives the out value from selected_tbl_hesab_by_sh_sanad is named as if it held a tbl_hesab id. It actually holds the id of the invoice (factor) linked to the sanad. The name should say that, so readers stop misreading the ownership logic. Behaviour must stay exactly the same.

In the frm_login._pelvevio NewSettings path, I declare a decimal set to 0 and pass it as the out argument to Class_pelvevio.selected_tbl_hesab_by_sh_sanad along with ShSanadFrmSanad. If it comes back non-zero, it is copied into id_tbl_factor_fk_in_tbl_hesab. The comment above the call already says this is the same field the invoice-ownership check reads. So the value is a factor id tied to a sanad number, but the local is called id_tbl_hesab. Anyone reading the branch would think a hesab row id is being put into a factor foreign-key field, which looks like a bug when it isn't.

I'm renaming the local to id_factor_sanad at its declaration, its initialisation, the out argument, the non-zero test and the assignment. I'm not renaming the called method or id_tbl_factor_fk_in_tbl_hesab. They may be used elsewhere, and that would widen the change. The zero default and the else path stay as they are. No new test is needed. Existing behaviour, including the zero/non-zero split, should be unchanged after a rebuild.